The zone-control skirmish test only checks that a ship bought on the Shipyard tab is built at once at the player's staging area and raises its Ship built notification. It does not check the next step: sending those fleets from the starmap to the D-SEC's staging area. That target shares the name "Staging area" with the player's own, so a script has no plain way to pick it.

Today the test starts the skirmish, buys a ship, and asserts three things: the staging area holds one more of my ships, the shipyard has no build order left, and a ShipBuilt notification points at that staging area. Then it stops. I want to carry on through the fleet screen. The script opens the Starmap, selects my Staging area, opens Fleets, ticks New fleet's checkbox, shift-clicks the second checkbox, and right-clicks the second "Staging area" to send the fleets there. Both staging areas bear the same name, so the input player needs a "NAME N" form that means the Nth object of that name, used only when nothing bears the whole text. Otherwise an object really labelled "Staging area 2" would be shadowed.

I find the D-SEC system as the one star system holding a main-station fleet of the faction named "D-SEC". That way the test does not hang on map order. After two turns of 300 frames each, my staging area should keep only the station, since the station is one of my ships, and the D-SEC system should hold the remaining ships, one fewer than the count taken after the build. The test is renamed to say what it now covers.